In this map class, replacing the value of an existing key, whether through put or through an entry's setValue during iteration, makes any open iterator fail on its next step. Java maps only treat adding or removing a key as a structural change. Value replacement in a loop should keep working as it does in HashMap, Hashtable and TreeMap.

Right now put bumps mModCount unconditionally after writing the value, so even overwriting an existing key looks like a structural modification. The entry's setValue routes through mHashMap.put, so it bumps the count too, and its comment even says other open iterators will then throw. That breaks the common pattern of walking keySet or entrySet and updating values in place.

I'll have put check containsKey before writing and only increment mModCount when the key is new. I want the check before the write, because afterwards the key is always present. I'll keep setValue going through put rather than writing into mHashtable directly, so the null-key handling stays in one place. Its comment then needs to say that replacing an existing key's value leaves mModCount alone. The null key matters here: containsKey has to treat a first put of null as a new key. Tests should iterate keySet with put, and entrySet with setValue, and check that both values become "new" without an exception.